When the report type is "E", the two-month period number is derived from the month of the final date, and odd months come out one period too low. July lands in period 3, and January lands in period 0, which is not a valid period. This affects both the background export and the link to areporterecaudacionfomun.aspx. Every month should map to its real two-month period, 1 through 6, so reports cover the right bimester.

Right now AV50FinalP is the month of AV18FinalF divided by 2 and cast to short, so the fraction is dropped. That only works for even months. December gives 6 and February gives 1, but July's 3.5 becomes 3 and January's 0.5 becomes 0. The comments even document this as intended, with January giving 0. Bimesters are pairs Jan–Feb, Mar–Apr, and so on, so an odd month must round up to the same period as the month after it. Adding one before dividing does this, and the existing cast truncation can stay. December's 13/2 = 6.5 still truncates to 6, July becomes 4, January becomes 1. A ceiling call would also work, but the +1 form keeps the existing decimal-divide-and-cast shape with the least disruption.

The same formula sits in two places: the background export path after S122 runs, and the redirect that builds the areporterecaudacionfomun.aspx URL with AV32Ejerci. Both must change together, and both comments need rewording to state the new values. A test should check all twelve months against the expected periods 1,1,2,2,…,6,6. It should especially cover January giving 1, July giving 4 and December giving 6. The redirect URL should carry the same period as the export for the same date.